Two hall tests are misleading. The phone login-screen test is named for a "local is coming soon" behaviour, not for what it checks. The rebate test clicks through to GetRebate without confirming the click landed, so it could pass without exercising the rebate error alert.

The phone login-screen test starts at "phone" and asserts that VersionLabel reads "Ver 1.0.0" before going on to the back key and the account form. Its name still promises that "local is coming soon", so the name and the body have drifted apart. I am renaming it to describe what it checks: the version label and the back key closing the account form. A name that matches the assertions keeps later readers from hunting for a check that is not there.

In the rebate test, after the "1000" alert is destroyed, the code clicks PersonInfoButton, then RebateBt, then GetRebate, and ignores every click result. If any step misses, the wait for the award_rebate_error alert could still be met some other way, or could fail far from the real cause. I will drop the two navigation clicks and click GetRebate directly, asserting that UICamera.Click returns true. This probably depends on GetRebate already being findable and clickable at that point. I still need to confirm that, because GameObject.Find returns only active objects. The assertion pins down that the click reaches a live button before the test waits for the error text and checks that it is not empty.